When an environments API call returns a 2xx reply with an empty or missing body, the typed response quietly carries a default value, so a missing body looks like a valid result. Successful replies should always have their body read through the normal deserialization path, with no silent fallback.

Today ToApiResponse<T> calls ThrowIfNotSuccess first. It then skips ResponseHandler.TryDeserializeResponse<T> whenever response.Data is null or has zero length, and uses default for T instead. A caller expecting an object therefore gets null, or a zero value type, with no sign that the server sent nothing. That also bypasses whatever handling the response handler applies to empty bodies, so empty and non-empty replies behave differently. I'll drop the short-circuit and always pass the response to TryDeserializeResponse<T>, and update the summary comment so it no longer promises default on empty bodies.

I still need to check how TryDeserializeResponse behaves on null or zero-length Data. If it throws, callers of endpoints that legitimately return empty 2xx bodies need to use the non-generic ToApiResponse. Tests should cover a 2xx with a populated body and a 2xx with an empty body, and confirm that non-2xx replies still raise HttpException.